Our Revit selection helper only lets the user pick a single element each time it starts. When it returns the selection, it also silently drops any picked reference whose GlobalPoint is null. That discards valid picks, for example elements that were not clicked directly in the view. The picker should accept more than one element, and every non-null selected reference should come back to the caller.

Right now the startup path sets bPickSingle to true, so the picker is limited to single picks. When the picker finishes, it walks selectedRefIdDic and keeps an entry only if pItem.Value.GlobalPoint is non-null. A Reference can legitimately have no GlobalPoint, probably because it was selected some way other than a click in the view. Those entries get dropped, and callers lose elements the user actually selected. The filter also calls GlobalPoint without first checking that the Reference itself is non-null.

I'll set bPickSingle to false at startup. I'll change the filter so it checks the Reference itself for null rather than its GlobalPoint. The companion picker in the other namespace has the same two lines and is being changed the same way, so the two stay consistent. Some callers may read GlobalPoint from the returned references and assume it is set; those still need a look. A test should check two things: that several picks are returned, and that a reference with a null GlobalPoint is kept while a null entry is skipped.